Errors from the configuration database layer are logged under several different tracer categories and severity names. In this LSP bool property handler they go to GetConfigDbATracer at TraceError, while sibling code uses ConfigDBAccess, DataBaseAccess, DbAccessTracer or even Always, with levels spelled ERROR, TraceError or Error. Anyone filtering logs for database problems has to know every variant, and some messages are easy to miss. All database-access logging should land in one Database category with consistent Error and Information levels. Message texts, error codes and return values must stay exactly as they are.

The handler logs a failure at every point where it also records one. The read path logs when GetLspProperty finds no value for the given dbId. It also logs when the ExtLanTYerminationBoolPropertyHandler::read catch block fires. LspBoolPropertyHandler::write and ::delete log in their catch blocks. The long-dbId overloads of read, write and delete log "not implemented", and so do both SelectAllRows overloads. Every one of these calls writes to KnownTracer.GetConfigDbATracer at TracingLevel.TraceError. Each call sits beside a result.AddErrorCode call, except in the second SelectAllRows overload, which only logs and returns null.

The problem is not in this file's logic. Across the database access code, the same kind of event is traced under different categories. The LSP string property handler also uses GetConfigDbATracer. The settings initializer uses ConfigDBAccess, stored-procedure creation uses DataBaseAccess, and the property lookup code uses DbAccessTracer. The cache-disabled warning goes to Always. Severity names vary in the same way: TraceError, ERROR, Error, INFO. KnownTracer.Database and TracingLevel.Error already appear in this code, so they are the natural target. I move every call here to KnownTracer.Database with TracingLevel.Error.

I could add a small helper in this handler to wrap the repeated logging. Several call sites also build the same "message plus inner exception" string twice. But a helper would make this file look different from the string handler and the other handlers that get the same treatment. Keeping it a plain one-for-one substitution of tracer and level keeps the change reviewable across many files. I leave the format strings and arguments untouched. That includes the odd "ExtLanTYerminationBoolPropertyHandler::read" label and the "LspBoolPropertyHandler" method names in the messages. Renaming those is a separate decision, since someone may grep logs for the exact text. The reason for the unusual spelling is unclear.

Behaviour must otherwise stay identical. The read path still returns false both on a missing row and on an exception. As the existing comment warns, a stored false cannot be told apart from a missing row without checking result. SelectAllRows still returns null. The error codes attached to result do not change: InvalidPatchDBId, ReadingOfValueFailed and InvalidPrimaryKey. The write and delete catch blocks still report ReadingOfValueFailed. That code is misleading, but it is out of scope. The one subtle effect is that these messages now share a category with other database messages. Whatever routes or filters the Database tracer will pick them up, and a filter keyed on GetConfigDbATracer will stop matching. That is the intended outcome, but logging configuration probably needs a look.

Other files get the same substitution: the string property handler, the settings initializer, the stored-procedure creator, the submit-changes code and the property lookup code. Informational calls there move to TracingLevel.Information. Once nothing references GetConfigDbATracer, ConfigDBAccess, DataBaseAccess, DbAccessTracer, TraceError, ERROR or INFO, those members can probably be retired. Whether they are still used elsewhere needs a search first, and I should also check that TracingLevel.Information exists.

A test should run each failure path of the bool handler against a capturing logger. That means read with a missing row, read throwing, write and delete throwing, the long-dbId overloads and both SelectAllRows overloads. The test should assert that exactly one entry is written under the Database tracer at Error level, with the unchanged message text. It should also assert that result carries the same error code as before and that the return value is unchanged, false or null.